Sample rates for channels beyond the eleventh cannot be read or written. GetSmpRate returns 0 and SetSmpRate silently does nothing for channel numbers 11–13, although the device has CH1–14. Accepted channel numbers should run from 0 to 13 so that all fourteen channels' sample rates can be read and set.

Today GetSmpRate and SetSmpRate both reject any chNo below 0 or above IDX_FRAC. IDX_FRAC is 10, so only 0–10 get through, and CH12–14 read back as 0 and ignore writes. That bound is a byte offset for a different field that happens to equal 10. It has nothing to do with how many channels exist, so it wrongly limits the channel range. The device has 14 channels, which makes the right upper bound 13.

I will replace the IDX_FRAC comparison with 13 in both methods so read and write stay in agreement, and update the comments. Layout check: channels 0–6 are 2-byte values from IDX_SMPRATE, and channels from 7 up start at IDX_SMPRATE2. Channel 7 sits at 71, so channel 13 sits at 83, and its second byte at 84 still falls within the 90-byte buffer. I should still confirm that nothing else is stored at offsets 78–84. A test should round-trip a rate for channel 13 and check that channel 14 and channel -1 read 0 and leave the buffer unchanged.